ReadCategory in the complaint category definition never closes its MySqlDataReader, on success or on error. Because the reader stays open and holds the connection, later queries on that connection can fail. The reader should be released on every path.

Right now ReadCategory gets a connection from objCmp.ConnectForReader(0) and declares the MySqlDataReader inside the try block. It loops over comp_category rows and returns Lst without closing the reader. If anything throws, say a missing column in dr["..."], the catch shows a MessageBox and returns null, and the reader is still open. MySQL allows only one open reader per connection, so a reader left open probably blocks later commands on cn. Whether ConnectForReader reuses that connection still needs a look.

I'm moving the declaration of dr above the try and initialising it to null so the catch block can see it. I close it right after the loop, before return Lst. In the catch I close it only when it isn't null, because ExecuteReader or the connect call may throw before dr is assigned. I considered a using block or finally, but explicit closes match the existing style and keep the change small. A test should read categories twice in a row on the same connection, and should also force an error partway through the loop, then check that the next query runs.